On Mono, the name/ID input dialog closes with OK even when the entry is refused. A blank, reserved or duplicate group name or user ID shows its warning, but the dialog has already gone, so the bad value reaches the group tree and the user cannot correct it. Opening the dialog in user-ID mode with no preset value should also work without trouble. The dialog should stay open after a refused entry, close with OK only for a valid one, and still close normally on Cancel afterwards.

Today the OK button carries DialogResult.OK in the designer. OKButton_Click runs the checks and sets closeFlag to false on any failure, and the closing handler is meant to cancel that one close. This relies on Click running before FormClosing. Mono raises FormClosing first, so the form closes while closeFlag is still true, and only then does OKButton_Click find the entry bad. The refusal comes too late, and the caller reads an invalid value through GetText.

Reordering the events is not possible, so I will stop the button from closing the form itself. I will clear OKButton's DialogResult in the designer and attach a second Click handler, OKButton_Accept, right after OKButton_Click. Handlers run in the order they are attached, so it sees the flag the checks left. It sets this.DialogResult to OK only when closeFlag is still true. Then it sets closeFlag back to true. Without that reset, a later close after a refusal, through Cancel or the window's close box, could probably be cancelled by the closing handler. That order holds on .NET as well. I will also update the header comment and the comment at the refusal site, which still name NameInputForm_FormClosing as what keeps the dialog open. In ID mode, NodeTextBox.Text = name could be handed a null name. I will use name ?? "" so the masked box always gets a string; null probably misbehaves there under Mono.

Tests should cover four things. A blank or duplicate entry shows the warning text and leaves the dialog open. Correcting the value and pressing OK closes it with OK and saves the value. Pressing Cancel after a refused entry still closes it. The ID dialog opens cleanly with no preset ID.